On the vehicle options screen, every time a different option is selected, a new property-change listener is attached and kept until the whole view model is disposed. The old ones still fire. Editing a previously selected option can raise command updates or the empty-summary warning for the wrong option. Listener count also grows with each selection. Only the currently active option should be observed.

Right now the ActiveOption setter builds a fresh PropertyChangedWeakEventListener for the new option on every non-null assignment. It wires up IsChecked and Summary handlers and adds the listener to CompositeDisposable. Nothing ever removes the previous one, as the existing comment admits. So every option ever selected stays subscribed. The Summary handler also reads _ActiveOption.Summary rather than the sender's summary. A stale listener firing for an old option therefore checks whichever option happens to be active now, and that can show the empty-summary warning at the wrong time. It can also leave it out when it should appear.

I'll keep a field holding the current listener. On each set, I remove it from CompositeDisposable, dispose it, and null it out before wiring the new one. Only disposing isn't enough, because CompositeDisposable would keep a reference and dispose it a second time later. I'll also capture the option in a local and have the Summary handler read that local instead of _ActiveOption. That ties each handler to the option it was built for. Setting ActiveOption to null must still tear down the old listener, so the cleanup runs before the null check. A test should select option A, then B, then change A's IsChecked or Summary. It should check that no command update and no warning come from A. It should also check that editing B's summary to empty still warns.